Two problems on the title screen. When the update or big-sale server is slow or accepts a connection but never replies, the title scene hangs with no limit, because the request holds the game's frame. The game should give up within a bounded time and carry on.

Separately, the daily bonus compares only the day of the month. Coming back on the same date in a later month looks like "already taken", so the bonus is skipped. Each calendar day should count as a new day.

Today `VersionCheck` and `GetBigSale` in the title script use a plain `WebClient` and call `DownloadData` synchronously. A plain client has no timeout shorter than the framework default. A server that takes the connection and stays silent keeps the title scene blocked for as long as that default allows. The fix I want is a `WebClient` subclass that overrides `GetWebRequest` and sets `Timeout` to 5000 ms. Both calls already sit inside try blocks, so the exception from a timeout should fall into the existing failure path. That path already covers a missing big-sale file and makes BigSale "0". This is less work than switching to coroutines or `WWW`, because the rest of the title flow can stay synchronous.

To test it I add a step to the existing title test. It starts a `TcpListener` on loopback port 0 that never answers and points `WebRequest.DefaultWebProxy` at it, so every request goes into the void. Then it starts Title and asserts the run finishes within 20 seconds. The `finally` block must restore the proxy and stop the listener, or later tests would break.

For the daily bonus, `DallyTime` stores `DateTime.Now.Day`, so the same date in a different month matches and counts as the same day. I will store the day count instead, `Ticks / TicksPerDay` cast to int, which fits easily. Every reader and writer has to move together: dally, title, Lobby, rullrec's `TripleChance`, and the test helpers that seed `DallyTime`. The tests in this file need to seed the same value.